If a group's member search cannot be sent during a synchronization, for example because the directory vanishes after users and groups have been read, the sync does not finish. It hangs and keeps the manager's lock, so later synchronizations and Dispose stall as well. That sync should fail and report the error, and the next sync should run normally and fill in group members.

When the member lookup for a group starts, the manager first registers a task under requestId and then calls directoryAgent.BeginAsqSearch. If that call throws, the registered task is never started, because no completion will come for it. WaitTasksComplete probably waits on that cold task forever. The sync hangs while holding the lock that Dispose and the next ForceSynchronization also take. BeginSearch already guards against this by removing the task when sending fails. I'll do the same here: catch, call RemoveTask(requestId), and rethrow. The failure then surfaces through the usual error path rather than being swallowed. Swallowing it would hide a broken directory and leave the cache with no members.

The test needs a directory that disappears only at the moment the member search is sent. I'll hook OnSearchTaskStart for string requests and delete the file there. I expect an LdapException with ErrorCode 81 to come through OnError. After restoring the file, a second ForceSynchronization must finish within a timeout. I run it on Task.Run so a regression fails the test rather than hanging it, and I dispose the manager only after that call. The second sync must leave Sales with jdoe as its direct member.